Several methods in the notebook code use short, cryptic local names that hide what the variables hold. The DXL importer is called `impor`. The value returned by `GetFirstNoteId` is stored in a variable named `unid`, although it is a note ID and not a universal ID. Sibling files have the same problem with names like `cMime`, `nFr` and `streamB`. I want these locals renamed so that each name says what it holds, with no change in behaviour. The current names make the Notes API calls easy to misread during maintenance.

This file has two confusing names. The agent import path builds a `NotesDXLImporter`, sets ReplaceDbProperties, ReplicaRequiredForReplaceOrUpdate, the design/ACL/document import options, and then calls Import on `dxlAgent` into `db`, all through a variable called `impor`. That reads as a typo. Further down, the agent-copy path sets a collection's SelectionFormula to match `$TITLE`, builds it, and stores `coll.GetFirstNoteId()` in `unid`. It then passes that value to `agentDb.GetDocumentByID`. That lookup takes a note ID. The name `unid` suggests a universal ID, so a reader might reach for GetDocumentByUNID by mistake. I'll rename these two to `importer` and `noteId`.

The work is a pure rename, so I'm not touching logic, option values, exception messages or the null checks. I considered tightening other parts of the method, such as the comment noting that a quote in agentName would break the formula. That would change behaviour, though, and it belongs in its own change. Keeping this change to names only keeps it easy to review. The same cleanup applies to sibling files: `cMime` becomes `oldConvertMime`, `contentPrev` becomes `html`, `nFr` becomes `bytes`, and the MIME stream and header locals get descriptive names.

No edge cases arise because every use of each local is inside the same method. A rename that misses one use fails to compile. A test can't observe the change. The useful check is that the project builds and that the existing agent import and copy behaviour, including the "Can't find agent to copy" path, works as before.